The report test suite has no coverage for the electronic, property and other-goods stock reports. A regression in how these forms filter by range, by part code or by stock status, or in the "no data" message they show, would go unnoticed. I want a test that opens each of the three stock reports from the main menu and checks the rows they print for a few filter choices, including one that returns nothing. The seeded data also needs the part record that the other-goods item refers to, so the report can join to it.

The report tests fill a fresh database through Seed(), which runs a fixed list of INSERT statements. The list already has two Electronic rows, E1 and E2, both with code EP and costs 10000 and 12000. It has one Property_part row, PP "ที่ดิน", and a Property row P1 that uses it. It has one Other row, O1, with part code OP and a stock value of 4. No Other_part row exists for OP. The other-goods stock report probably joins or looks up the part table, in the same way the property report depends on Property_part. If so, O1 would drop out or the part name would be blank. So I add an Other_part row for OP "เครื่องจักร" to the seed, and it should give no surprises to the tests already in place.

Next I write one fact that covers all three forms, modelled on the car-owner test next to it. I open each form from its menu button on Main with Open(Of T), print it with Click on ToolStripPrint, and read the report's data source with Rows. For the electronic report, RadioButton6 looks like the "all" or summary mode. The report data should then be one grouped row for EP with a count of 2 and a total cost of 22000. Then I switch to RadioButton5, the serial-number range, and set E2 to E9. E1 falls outside that range and must be left out, so only E2 comes back. That pins the lower bound of the range.

For the property report, I pick the part with the seek dialog through Pick(ui, "Frm_seekpropertypart") and then press BtnSeekBegin. I set the stock combo to index 1. P1 has status 'N', and I am assuming index 1 is the choice that includes it. I should confirm that against the combo's items before relying on it. I expect "P1|ที่ดิน".

For the other-goods report, I type OP straight into TxtCodebegin and set ComboOther_stock to index 1. I expect O1 with a Stockremain of 4. Changing ComboStocktype to index 1 should filter out the only item. Click should then return nothing, and the form should show the NoData message exactly once. That is the empty-result edge case, and it is the reason I check ui.Messages at the end and not after each step.

The exact combo indexes and radio-button meanings are guesses until I read each form's code. The column names used in Rows need the same check: Electronic_code, Cal_Code, Electronic_cost, Electronic_SN, PropertyID, Property_part, OtherID and Stockremain. If any of these turn out wrong, I fix the test rather than the forms, because this change is only about adding coverage.